The header area of this control places its icon and its text at fixed horizontal positions: the header image sits 12 px from the left edge, and the caption and unit text start at 64 px. Screens that use a wider or narrower icon, or no icon at all, end up with crowded or oddly spaced headers, and the only fix today is to edit the drawing code. The icon offset and the text offset should each be adjustable per control. The defaults must keep the current look so existing screens do not shift.

Today the paint routine hard-codes two numbers. The first layout rectangle starts at x 12 with width base.Width - 12. The header image is drawn at x 12 and centred vertically, both in the DrawImageWithDefaultColorKey branch and in the plain DrawImage branch. The caption rectangle starts at x 64 and is base.Width - 64 - 30 wide. The unit rectangle also starts at x 64. It sits at y 35 with height 25 when there is a caption, and at y 2 with height 30 when there is not. Its width runs to Small_Value_WithoutHeaderText_Rect.Right or Big_Value_Rect.Right, minus 64. So every horizontal position in the header depends on 12 or 64, and nothing outside the method can change them.

I am keeping two separate values, _HeadPadding for the image and the first layout rectangle, and _HeadTextPadding for the caption and unit. I considered a single padding with the text position derived as padding plus HeaderImage.Width plus a gap. That would move the caption whenever the image changes or is null. It would also drop the fixed text column that the existing value-rectangle arithmetic relies on. Two independent offsets keep the current structure and let a designer line up text across controls even when the icons differ. Both fields must default to 12 and 64 so rendering stays pixel-identical until someone sets them. The comment that works out 354 - 64 - 30 = 260 describes only the default case, so I want it to say that.

All five places that use 64 need to change together, the Big and Small branches with and without header text, along with the caption row. If one is missed, the unit and caption drift apart. The same goes for the three uses of 12. The fields need declaring in this class if they are not there already, probably behind public properties whose setters call Invalidate so the designer shows changes live.

Edge cases involve widths going negative. Width - _HeadTextPadding - 30 goes below zero on a narrow control or with a large text padding. Small_Value_WithoutHeaderText_Rect.Right - _HeadTextPadding goes below zero if the padding passes the value rectangle's right edge. DrawString with ellipsis probably handles an empty or inverted rectangle badly, so the property setters should probably reject negative values. It is still worth checking how the helper behaves with a zero-width layout. Image padding has no effect when HeaderImage is null, apart from the first layoutRectangle, which is overwritten before the caption is drawn.

A test should check that a control with default values draws the image at x 12 and the caption and unit at x 64, in both Big and Small styles, with and without HeaderText. Setting each padding should move only its own elements. It should also check that the unit width still ends at the right edge of the matching value rectangle.